The Tanks test classes carry job codes from an old plan in their method names and summaries. Examples are J46_ListsRoomsAndPreviewsTheClickedOne and J24_CommandTabulatesThePickedSolids, and one summary reads "the Tanks tab button (J54)". The codes mean nothing to anyone who reads or runs the tests now. They clutter the test runner output and make the names harder to scan. Test names and class summaries should describe only the behaviour under test, with no job numbers. Nothing about what the tests check should change.

The room tests for the Tanks tab cover listing and previewing rooms, filling missing centroids on a project switch, adding a box room and a picked solid, editing, deleting, mirroring, showing all rooms as an overlay, and creating rooms in the model. Each method name starts with a prefix from J46_ to J53_. The class summary opens by saying the hull is loaded "(J46–J53)". The sounding table tests follow the same pattern with J24_, J54_ and J55_, and their summary puts the codes in brackets after the first three features. The rest of each name already says what the test does, so the prefix adds nothing a reader can use.

The codes probably came from a checklist used while the plug-in was being exercised. They have outlived it. In xUnit output they also push the readable part of the name to the right and sort the tests by number rather than by meaning. So I will strip the prefix from every [Fact] method and take the bracketed codes out of the XML summaries. The rest of each summary stays as it is, including the FO Port box dimensions, the 3 m³ volume, the centroid and the Bilge solid description.

I could keep the codes as xUnit traits or as a comment on each method so the mapping is not lost. But nothing in the test bodies refers to them, and keeping them in any form would just move the clutter somewhere else. The descriptive names already identify each test uniquely within its class. Plain names are the cleaner result.

Several things have to stay unchanged: the bodies, the attributes, the [Collection("Plug-in")] grouping on the sounding class, and the helpers such as OpenTab, FoPort, Box, Picked and Stored. After the rename I need to check that no two methods in a class end up with the same name. They will not, because the suffixes were already distinct.

Other places may still use the old names. CI filters, run scripts, or notes that select tests by fully qualified name would silently match nothing after the rename. I need to search the project for "J4", "J5" and "J24" patterns to find them. Other test classes in the project probably carry the same kind of codes and should be cleaned up at the same time, so the naming stays consistent.

No new test is needed, because behaviour does not change. The check is that the project builds and the same number of tests is discovered and passes. In particular, all eight room tests and the three sounding table tests must still run under their new names, with the Plug-in collection still serialising them against the shared Rhino document.